The in-place text editor no longer matches the current text model. Text properties now hold horizontal alignment as a single integer (0 left, 1 center, 2 right, 3 justify) and one ARGB colour, but the editor still reads the old alignment values, a separate callout alignment, a deconstructed plain colour and gradient start/end colours. The editor should open with the element's stored alignment and colour, centre callout labels, and let callers end an edit with an explicit commit or discard intent rather than a bare boolean.

Both places that build the editing TextBox set `TextAlignment` through `ConvertTextAlignment`. For text elements they pass `textProperties.Alignment`, and for callouts they pass `calloutProperties!.CalloutAlignment`. The foreground is built the same way in both: if `PlainColor` deconstructs into r, g, b, a, the editor gets a `SolidColorBrush` carrying `textProperties.Opacity`. Otherwise it gets a `LinearGradientBrush` made from the `ColorStart*` and `ColorEnd*` channels, rotated by `GradientAngle`. All of those members come from a shape of the text properties that the model no longer uses. What it exposes now is `HAlign` as an int and plain `ColorA`/`ColorR`/`ColorG`/`ColorB`.

For alignment I want one small private mapping from the stored int to Avalonia's `TextAlignment`: 1 to Center, 2 to Right, 3 to Justify, and everything else to Left. Falling back to Left means a corrupt or future value still gives a usable editor instead of throwing. Callouts have no alignment field of their own any more, so I pass `textProperties?.HAlign ?? 1`, which centres callout labels. That also drops the `calloutProperties!` dereference from this expression. Whatever conversion currently accepts the old alignment type probably has nothing left to serve once both call sites move over, so I need to check whether anything else calls it before I remove it.

For colour, the model describes a single colour, so the editor gets a `SolidColorBrush` built from `ColorA`, `ColorR`, `ColorG` and `ColorB`. I considered keeping the gradient branch, but there are no start and end channels left to feed it. Keeping it would mean inventing a second colour, and the editor would then show something the renderer does not draw. Transparency now comes only from the alpha channel, because the brush opacity argument goes away. If the model still carries a separate opacity somewhere, the editor would ignore it, and I need to check that against how the element itself is drawn. Callouts keep `_editingCalloutForeground` unchanged. The `textProperties!` suppression stays, since `isTextElement` already implies the properties exist.

`StopTextEditing` takes a required `save` flag today. Callers that want to say "commit" or "throw away" have to translate that into true or false. I want three optional flags, `save`, `commit` and `discard`, folded into a single effective save: `(save || commit) && !discard`. Discard wins over both of the others, so a cancel path can never accidentally persist. A plain call with no arguments means "don't save". That fits the LostFocus re-entry comment, because the re-entrant call returns early on `_stoppingEdit` anyway. The folding runs before the guard, which is harmless. The re-entry protection with `_stoppingEdit`, and the early return when no editor or element is active, stay exactly as they are.

Outside this control, every caller of `StopTextEditing` needs a look, so that the intent each one passes is still the intended one. Positional `true` still means save. Any remaining reads of `Alignment`, `CalloutAlignment`, `PlainColor`, the gradient members or `Opacity` elsewhere in the editing or rendering code probably need the same migration.

Tests should cover the mapping first: 0, 1, 2 and 3 map to Left, Center, Right and Justify, and an out-of-range value maps to Left. A callout editor should open centred. A text element with a given ARGB colour should produce an editor whose foreground is a solid brush of exactly that colour. For `StopTextEditing`, `commit: true` should save, `save: true` should save, `discard: true` combined with either of them should not save, and a bare call should not save. A nested call triggered by focus loss during teardown should still be a no-op.